Several shared enums, ELogStatus among them, carry extra alias member names that point to the same values. Each value should have one name so every caller reads the same way. This menu's icon selection must keep giving each log status the same stock icon afterwards.

This code runs only when the platform is Win32NT. It switches on an ELogStatus item and picks a shell stock icon through SHGetStockIconInfo. The Debug label gets SIID_INTERNET, Information gets SIID_INFO, and Error gets SIID_ERROR. A failing HRESULT throws through Marshal.ThrowExceptionForHR. Debug and Error are probably alias names for the same values as Special and Critical. Once the alias members leave the enum, those two labels no longer compile. The other callers are also switching their error logging from ELogStatus.Error to ELogStatus.Critical, and TypesChanges code from Add and Update to Создание and Change, so the direction is clear.

I rename the labels to Special and Critical and keep each branch's stock icon, so every value keeps the icon it had. I don't keep the aliases for this one switch, because a single name per value is the whole point. I need to confirm the switch never lists a name and its alias together, which would be a duplicate case. A test should pin Special to the internet icon, Critical to the error icon, and Information to the info icon. A full build also has to pass, since other files may still use the removed names.